The SystemDefinitionAPI has misleading local names and needless casts, which makes it hard to read and risky to maintain. In the channel-matching code, a dictionary built from destination channels is called a "source" copy. Elsewhere, a node is cast redundantly before a channel wrapper is built. Names should describe what they hold, and casts that add nothing should go, with behaviour unchanged.

The matching routine fills a dictionary keyed by each destination channel's Name. It walks destinationChannels in reverse, so when two destinations share a name, the earlier one wins. For each source it looks up a destination of the same name, removes that entry, and records the pair. The dictionary is called workingSourceCopy even though it only ever holds destinations, so a reader could easily think the lookup goes the wrong way. I am renaming it workingDestinationCopy. The comparer, the reverse fill and the remove-on-match logic stay as they are. A test should check that only the first of duplicate source names gets a destination, and that with duplicate destination names the first one listed wins.

In the factory branch for NodeType.Channel, node is cast to BaseNodeType before CustomDeviceChannel is built. Dropping the cast and passing node directly probably only compiles if node already has a type the constructor accepts, so I need to confirm which constructor overload is chosen without it. This is part of a wider cleanup across the API: renaming vague locals and removing casts such as the (BaseNode) casts before null checks.